The far-render code for merged cells and super-cells is hard to follow. Many fields and locals have one- or three-letter names, or names that say the wrong thing. The preload band's "min" bound is the larger of the two. A super-cell's "Mode" flag really means "drawn this frame". The group's renderer is just "R". Tuning values such as the per-pass visibility time budget, the super-cell widths and the world-queue capacity are bare literals. I want names that say what each thing is, so the code can be reviewed and tuned safely, with no change in behaviour.

The visibility pass computes two distances around the player's zone. One is `shownMin` (simDist + z + CellSize). The other is `shownMax` (simDist − z). So the "min" is the outer edge and the "max" is the inner edge. A cell counts as `loadTer` when its ring distance is at most `shownMin` and greater than `shownMax`. Such a cell gets queued for building even when nobody wants it, and its hide timer is reset. Anyone reading this has to work backwards from the comparison to see that it is a preload ring. I'll call the bounds `bandOuter` and `bandInner` and the flag `inPreloadBand`. I'll keep the comparisons exactly as they are: inclusive at the outer edge, exclusive at the inner one.

The same problem runs through the rest. `Group.R` is the source renderer, so it becomes `Renderer`. The helper `Cv` compacts one per-vertex stream by a keep list and uses the old length n to recognise streams that matched the old vertex count, so `KeepVertices` describes it. In the realize loop, `cen`, `scl` and `mrr` become `at`, `scale` and `mr`. On `SuperCell`, `Mode` is set each update and means the cell is shown this frame. It also stamps `LastDrawn`. The counting loop and `InChunkDrawn` read it that way too, so `Drawn` is the honest name. `SuperResult.S` becomes `Super`, and `lv` in the dirty-chunk loop becomes `hasSig`, because it only tests whether a signature exists.

The literals get named constants. The visibility deadline is `Now + 1d / Clock.TickMs`, a budget of one millisecond per slice, so it becomes `VisSliceMs / Clock.TickMs`. I'll define `VisSliceMs` with the value the literal has, so the budget stays the same. The super-cell widths 8 and 2 appear in both `SizeOf` and `ChunkMembers`, and the two must agree with the sub-cell id layout. Putting them behind shared constants removes the risk of editing one and not the other. The queue capacity 33 becomes `WorldQueueSize + 1`. That only matters as an initial size, and the comment says so.

I considered a smaller pass that only adds comments, but comments next to `Mode` or `shownMin` would contradict the names rather than fix them. I also considered changing `SuperCell` to store a state enum instead of a bool. That would change semantics and invite behaviour drift in a pure readability change, so I'm keeping it a bool.

Every rename has to reach every use. `Mode` is read and written in the reset path, the per-tier update, the fine-versus-coarse override, the level pick, `InChunkDrawn` and the stats count. `Group.R` is used in the gather step. `SuperResult.S` probably has uses in the build callback that still need a look. The serializer in `WriteGroup` writes field values through a `BinaryWriter`, not names, so the on-disk format is probably untouched. I'll confirm the reader side still lines up. The comment about tier 0 being processed first also mentions the flag by name and has to change with it.

Since nothing should behave differently, a test should pin down equivalence. The inclusive and exclusive sides of the preload band must stay the same, and a cell exactly at `bandOuter` must still preload. A coarse cell must still yield when the fine cell at its origin is drawn. `SizeOf` must still return 8 and 2 cell widths for tiers 0 and 1, and `ChunkMembers` must enumerate the same sub-cell ids. The visibility slice budget must equal the previous one millisecond. A save and load round-trip of a far cell file should read back identical groups.